When a dispensing query is sent, the form shows the success icon and "generated" label even when saving failed, and then hides the send button, so the user cannot close the view. The button also stays clickable while saving, so a quick second click can send the query twice. Success should appear only on success, a double send should be impossible, and the user should always be able to close the view afterwards.

Right now btnEnviar stays enabled while the BackgroundWorker saves. In RunWorkerCompleted the code adds btnEnviar_ClickClose to the button's Click and shows lblGenerated and iconOK. In the same step it collapses btnEnviar, whatever `error` holds. So a failed send looks like a success, and the close handler sits on a hidden button that nobody can click. The local context `dbl` is also never disposed after the worker finishes.

I will disable btnEnviar as soon as the send starts. When the worker finishes, I will dispose `dbl`, change the button's content to "Cerrar", enable it again and keep adding the close handler. lblGenerated and iconOK will show only when `error` is null or empty, so the error text is all the user sees on failure. I am not hiding the button anymore, because it is the only way out of the view. Leaving the send handler attached should be harmless: the click handler probably checks for "Cerrar" content, as the Conexion view's does, but I need to confirm that here. The Conexion and Dudas views get the same treatment. A test should check four things: a fast double click saves only one row, a failed send shows no iconOK, the button reads "Cerrar" and is enabled, and clicking it then closes the view.